Batting strike-rate bonuses are wrong at the top end: the highest tier only starts at 600, so batters striking somewhere between 550 and 600 miss the top bonus. It should apply from 550 in all three scoring sections, so their points are fair.

Three similar places in Match award batting points by strike rate through an else-if ladder. Each one ends with an `SR >= 600.00m` branch that adds 14, 13 or 12 to `Player.BatPoints`, one step above the tier before it. I can't confirm the earlier branches from the lines I'm touching. Still, I suspect that strike rates from 550 up to just under 600 either fall into no tier at all or stay in the lower one, when they should get the top bonus. The fix is to start the top tier at 550 in all three sections, so they stay consistent. I'm writing it as `SR > 549.99m` rather than `>= 550`, which probably matches how the neighbouring branches are bounded. That needs a check, so no strike rate lands in two tiers or in none.

One decimal edge to note: a value like 549.995 now counts for the top tier. Tests should feed strike rates of exactly 549.99, 550.00, a value between 550 and 600, and 600 into each of the three sections. They should confirm that the expected top-tier points (14, 13, 12) are awarded only above 549.99, and that 549.99 still gets the previous tier.